Cars in the game cannot be driven. The menus, the online spawner, the touch buttons and the HUD all expect a car controller on the root of each vehicle prefab, VehicleParent, but none exists, so the vehicles neither respond to input nor report their speed. I need a controller that takes the touch pedals and the keyboard, drives the wheels through the physics engine, handles gears and reverse, boost and air control, and a reset. It also has to apply the upgrades bought for the equipped car and leave other players' cars alone in online matches.

The file currently holds only the save-game code. Everything else already assumes the vehicle controller is there. PhotonController hands each spawned car to the UI through GetComponent<VehicleParent>(). The touch buttons in GameUIControlScript call pedal, steering and boost on/off methods on it. ControlScript keeps the keyboard axis and button names in statics, plus a delta for game time. The HUD and the wheel scripts read speeds and ground state from the controller. I'll add it as a MonoBehaviour next to the save code, with those public names, so the existing callers work unchanged.

The physics should stay with Unity's WheelColliders. The controller only sets motor torque, brake torque and steer angle on each wheel, and applies the boost and air-control forces to the Rigidbody. Each CarWheelColScript already says whether its wheel is driven, steered or has a handbrake, so I loop over the wheels found in Awake. For speed I build a "norm" transform: the car's heading laid on the averaged ground normal. Velocity minus the velocity of the body under the car gives forwardSpeed and sideSpeed in that frame, so a car standing on a moving platform doesn't read as moving. When no wheel touches the ground, up falls back to the car's own up. If forward comes out almost parallel to up, I use the car's rotation so LookRotation never gets a zero vector.

For gears, automatic shifting derives the gear from forwardSpeed as a share of topSpeed across `gears`, clamped between 1 and gears. Holding brake with no gas at under 1 m/s selects reverse. Gas selects first again once the car is no faster than 1 m/s backwards. In automatic reverse the pedals swap, so the brake drives backwards and the gas brakes, which is what players expect from arcade controls. In manual, only the shift buttons change gear, and reverse sits below first. The engine stops pulling once |forwardSpeed| reaches its gear's share of top speed, and reverse is capped like first gear.

Upgrades come from SaveGameHandler for the equipped car. I apply them only when that car's vehicle type matches this prefab's, so a mode's own vehicle runs at level 1. Each level above 1 adds upgradeStep to the factors for acceleration, brakes, handling and top speed. In a multiplayer match, any car not tagged PlayerCar disables itself in Start, because its owner drives it. OnDisable zeroes the wheel torques and clears the boost, so a disabled controller doesn't leave the throttle stuck.

For the remaining edge cases, boost is a tank from 0 to 1. It burns while the button or key is held and refills otherwise, clamped at both ends, and boosting is false once the tank is empty. Gas with the handbrake held under 2 m/s sets a slip value that the wheels can use for a burnout. Air control reads the flip and roll axes only when no wheel is grounded and the keyboard is in use. Reset lifts the car by resetHeight and stands it upright on its flattened heading, using world forward if it was pointing straight up. It also stops the car and puts it back in first gear. Keyboard pedal input is merged with the touch input by taking the larger value, keyboard steering is added to the touch steering and clamped, and the mobile flag skips the keyboard entirely.

Tests should pin down the following. Braking at rest in automatic selects reverse, drives backwards, and turns the gas pedal into a brake. Gas at rest returns the car to first. The automatic gear rises with speed and stays within 1 to gears. Upgrade levels only scale the equipped vehicle type. The boost tank empties and refills at the stated tenths per second and never leaves the 0 to 1 range. A remote car in multiplayer stays disabled with zero torque. Reset leaves the car upright and stationary.